When I choose to clean task history by date in the Cleanup Task History form, nothing is removed for any task. Only the keep-the-last-N-runs option does anything. Date mode should delete every run of each task older than the chosen retention date and keep the newer ones, so that old history can be trimmed by age.

The loop over task names only acts when bByRun is set. In that case it builds a newest-first query on tblTaskHistory for the task and calls ClearTaskHistory with RetainRecordCount. There is no bByDate branch, so RetainRecordDate is never used. I could write a separate date-based delete routine. Instead I reuse ClearTaskHistory, which takes a count of records to keep. I open the same newest-first query through GObjGlobal.OpenQuery and count runs from the top until TaskRunTime falls below RetainRecordDate. That count is the number to keep. To share the query, I build it once before both branches.

Edge cases: a run exactly at RetainRecordDate is kept, because only a strictly earlier time stops the count. A task with no recent runs gets a count of zero, so probably everything is deleted. How ClearTaskHistory treats a zero count still needs checking. If both modes are set, the run-count cleanup happens first and the date count is taken afterward. The counting recordset must be closed before the next task. A test should check that runs before, on and after the cutoff date are each deleted or kept as expected.